The car AI scripts in this Unity project mix two ways of writing the same built-in types. Some fields and signatures use the framework names (System.Single, System.Boolean, System.Int32, System.Object), while nearby code uses float, bool, int and object. This makes the scripts harder to read and review, and it goes against normal C# style. The ArabaYapayZeka behaviour and its backup copy should use the C# keyword aliases everywhere. Field types, casts, the angle helper's signature and all runtime behaviour must stay exactly the same.

In ArabaYapayZeka, several declarations use fully qualified framework type names. KarodanKaroyaZaman, z0 and y0 are declared as System.Single, and karolar and bug as System.Boolean. Other fields on the same class are already written with keyword aliases, such as the int arrays ionceki, jonceki and yononceki and the many object fields. In the update logic, the tile indices i and j, the pass count say read from sayac[i, j].x, and the value shifted into yononceki[1] from yonKayit are all cast through System.Int32. The helper getAngleOfPointOnCircle returns System.Single and takes two System.Object parameters, but its body works with float locals. Nothing is broken. The problem is that the same type is written two ways within a few lines.

My plan is a purely lexical swap: System.Single to float, System.Boolean to bool, System.Int32 to int, System.Object to object. These aliases name the same types, so field types, serialized data, cast semantics and the virtual method's signature stay identical. Any override of getAngleOfPointOnCircle still matches. Unity keeps the inspector values already saved for these public fields, because the field names and types do not change. I am not converting the many object fields to stronger types here, even though the AsFloat calls suggest that would be cleaner. That would change serialization and behaviour and belongs in a separate task.

The same inconsistency exists in ArabaYapayZekaYedek, where gaz, don, fren, yon, hiz, x, z, temp, temp2, donusHiz, EnCokDon and yonFark are declared as System.Object. I will give them the same treatment so the two scripts match. KarodanKaroyaZaman is already a float there. Afterwards I should search both files for any remaining System.Single, System.Boolean, System.Int32 or System.Object and convert them too. Other System-qualified names that are not aliases should stay as they are.

There are no edge cases in behaviour: the integer truncation in the (int) casts is the same as before. No new tests are needed. The checks are that the project compiles, the scenes load with their existing field values, and the cars' driving and tile-tracking behave as before.